The DEF_Start method, which shifts a channel trace's drawing start point and moves its marker label, spells its movement parameter "dealty". The same misspelling appears in the XML doc comment and in the inline example. It is a typo for "delta". It makes the code harder to read and search, and the generated documentation shows the wrong word. Please rename the parameter to "delta" everywhere inside this method. Keep the method's behaviour exactly as it is, because it drives how channel traces and their labels move on screen.

DEF_Start takes an int named dealty and switches on lock_num. Case 0 walks each channel. Channels 1 and 2 have their label hidden or shown based on a visibility test, while channels 3 and 4 are checked for CH_ON, CH_DRAW and CH_SPECIAL not being 1 or 3. For each channel that passes, the method subtracts dealty from Y_START, relocates the label to x 18, y 244 minus Y_START, and sets its back colour to CH_COLOUR. Cases 1 to 4 do the same for only the held channel. The parameter name appears in the param doc tag, in the comment's worked example (Y_START 0 and dealty 10 giving 254), and in eight subtractions.

Nothing functional is wrong. The problem is only the name: "dealty" is a misspelling of "delta", and it leaks into the XML doc and makes grepping for delta-style parameters miss this one. I'll rename it to delta in the signature, the param tag, the comment and every use. I'm not adding a wrapper or overload that keeps the old name. The parameter is a plain positional int, so positional callers are unaffected.

The one edge case is named arguments. If any caller writes DEF_Start(dealty: …), it would stop compiling after the rename. I need to search the project for that before finishing, though most likely every call is positional. I'm deliberately leaving everything else alone: the sign convention where Y_START decreases by delta, the 244 offset, the x of 18, and the inconsistent visibility handling between channels 1–2 and 3–4. Those belong to separate decisions, not a typo fix, and the Chinese summary line stays as it is.

There is no runtime behaviour to test beyond regression. If there is any test harness around this form, a check that Y_START 0 with delta 10 puts the label at y 254 for the held channel, and moves every qualifying channel when lock_num is 0, would confirm the rename changed nothing. A clean build is the main signal.